Several menu behaviours are wrong and the menu tests assert some of them. Play on the alternative intro (moo_nguitest) jumps straight to the level-passed screen instead of starting a game the usual way. Enter on the plane select starts a game even with a locked plane. The level-passed banner can end up off its place when it reappears mid-slide. Distances print with a stray ".0" in cultures that use a comma. The tests should describe and protect the correct behaviour in each case.

Today the "play" branch of Moo_NGUITest calls Moo_LevelPassed.show(), and AlternativeIntroPlayShowsTheLevelPassedScreen asserts exactly that, a GameOver call and moo_levelpassed. That is a stub, not a real flow. I'm routing play through gogogo() like the main intro. I rename the test and check both paths. With asked_for_controls_new unset, play goes to moo_tiltselect. Once it is saved as 1, reopening and pressing enter lands on moo_levelselectsimple.

In the plane-select test, after moving to plane 5 the screen says it needs level 19 to unlock. Moo_VSelect.safeUpdate currently fires "play" on Return regardless, so I'm gating it on isPlaneAvailable. The test presses enter there and expects to stay on moo_vselect. The banner test covers MooNotifyTweenIn. It should jump left rather than right before tweening, which the existing InRange(-10, -0.01) check already expects. It should also take its start position only once, so a second show mid-slide doesn't record the offset spot as home. I show moo_intro, advance one frame, reopen moo_levelpassed, and after a second the banner must sit at exactly 0.

For formatDistance, the check for an existing decimal looks only for ".". Under de-DE, "10,4" has no "." and gets ".0" appended. I'm using the current culture's NumberDecimalSeparator instead. The test sets de-DE first and expects "10,4" for 26 and "10,0" for 25. It then resets to InvariantCulture before the price checks, so those stay unaffected.

The MooHud fuel-quad hide and the numPlays cache reordering belong to the same work but aren't pinned here. They may deserve their own tests later.